Polish is missing from the settings menu's language selector. The internal list of language keys already includes it, but the displayed names stop at Thai, so Polish players cannot see or choose their language. Add Polish to the selector, shown under its native name.

The settings menu keeps two parallel arrays. `Imena` holds the display names shown on the language slider, written in each language's own script. `ImenaLok` holds the internal keys. `ImenaLok` already ends with "Poljski", but `Imena` stops at "ภาษาไทย", so the two arrays differ in length by one. Any code that indexes both with `BrojJezik` probably never reaches the Polish entry, and it could go out of range if it iterates over `ImenaLok`. The fix is to append "Polski", the native name, to `Imena` in the same position, matching how the other entries are written. I am not reordering either array, because other code probably relies on the shared index.

Other pieces still need a look: the Polish localization data itself, any slider or child count that is hard-coded to the old number of languages, and saved-preference handling keyed by index. A test should check that both arrays have the same length and that choosing the last entry loads the Polish strings.